A new game starts in neighborhood1, but the tutorial's opening stories only make progress in the player's home. There, Vinny points at a watch "on your table" and a front door that the new game never reaches, so a fresh player can't get out of the tutorial. The two stories should be playable in neighborhood1. Once finished, the tutorial should stay finished after a restart, and the first real heist should then work.

At present the storyline's first two stories, "Vinny's call" (pick up the watch) and "Front door", are wired only in StoryHome. That method builds a watch checker and a PositionStoryProgresser at a fixed spot in the home. The neighborhood scene builder places heist houses but adds no story checkers, so a new game that lands in neighborhood1 can never advance them. I am splitting the tutorial checkers out of StoryHome into a helper that takes the front-door position. StoryHome calls it with its old spot and neighborhood1 calls it at 12 Birch Lane's door. That is better than copying the checkers or moving the home into the neighborhood.

On the data side, Vinny's line should point at the watch in 9 Cedar Road. Both stories get an isTutorial flag, probably so the game can tell when the tutorial ends. How that flag feeds GameController.isDoingTutorial, and how it is saved, still needs a look. A test should start a new profile and take the watch. It should then reach the door and check that isDoingTutorial goes false. After a restart with the same profile, it should check that scouting and the police still trigger.